The end-to-end suite for the Selritro app does not yet exercise several user journeys that the app promises. The first is the activity feed: opening an activity, commenting on it, and seeing the comment persist. The second is list rules: a comic cannot be added twice to the same list, a new list cannot have a blank title, and lists that are not the user's own do not appear where they should not. The third is social rules: blocking someone ends following in both directions and hides the blocked user from search, and a rejected follow request disappears and can be sent again. Scenario tests for these behaviours are wanted so that regressions surface.

The test class drives the app through its view models using helpers like SignIn, SignInAgain, Tap, Vm, Get, Until, WriteInEditor and OpenProfileFromSearch. It then checks Host.CurrentPage, Host.Dialogs.Shown and Host.Toasts.Shown. The existing scenarios end with the block/unblock test that checks chloe's library. Nothing yet covers the activity feed, the list validation rules, or what blocking and rejecting requests do to the follow graph. I'll add three facts in the same style rather than unit-testing the services directly. The value here is that the whole navigation chain, from view model to page, behaves as a user would see it.

For the activity feed, I sign in as ana and navigate from DiscoverViewModel. The seed data should make the feed contain only ana and bencomics. I pick ben's activity with TypeID 6, which is probably "read an issue", and assert its Title() is non-empty. Selecting it should land on ActivityDetailView with the single issue 14. I then comment through ShowCommentViewCommand and the editor, go back, and reopen. Reopening is the real check, because it shows the comment was stored and is not just local state in the view model. It should appear exactly once, not duplicated. Finally, an activity of TypeID 4 from ben should route to a ListDetailViewModel titled "To read this summer". No dialogs should have appeared, since any error would surface as a dialog.

For the list rules, ana's lists page should show exactly "Best space operas" and "To read this summer", sorted for stability. That catches private lists belonging to others leaking in. I open a comic from "Best space operas" and try to add it back to that same list. The expected result is the ComicAlreadyInList toast. There is a subtlety: the comics load asynchronously, so I wait on IsBusyComics before picking the first comic. Then I create a new list whose title is only whitespace. Setting the title to spaces, not an empty string, is deliberate, because the rule should trim. I expect a dialog containing NewListTitleError and the page to stay on CreateNewListView.

For blocking, ben blocks ana from his following list using BLOCK_MENU_OPTION. Then, as ana, both the following and followers tabs should show UserList as null. I rely on the seed giving ana no other relationships, and the view model probably reports an empty result as null rather than an empty collection. Searching "bencomics" under the users tab must not return him. I guard MySearch with an empty fallback in case nothing loads.

For the rejection path, chloe opens her follow requests from the followers tab and rejects the only one. After going back and re-selecting the tab, PendingRequests should be 0 and there should be no followers. Then, as ana, chloe's profile should show STATE_FOLLOWING_NONE, not a pending state. That is the "may ask again" guarantee: rejection deletes the request rather than leaving it marked.

Nothing outside this file needs changing, provided the helpers and constants already exist. I still need to check that TAB_FOLLOWERS, TAB_USERS and the seed accounts' passwords match the ones I'm using.